The area/server selection window has two problems. With more than 255 servers, opening it hangs the game because the server-listing loop in ShowSever never ends. Separately, when the currently selected server is also a recommended server, its entry never appears in the right-hand list when paging through recommended servers. The window should always finish building the list, whatever the server count. The selected recommended server should stay out of the left column but still show up normally on the right, so players can see it while paging.

In ShowSever, the loop over LoginWindow.Instance.m_areaList uses a byte counter, and that counter is also the key into serverGo. Once the list has more than 255 entries, the counter wraps back to zero before it reaches list.Count, so the loop never exits. The second problem is in the recommended branch. When list[i] is the current m_selectArea, a `continue` skips the left-column item, but it also skips the serverGo.Add and grid repositioning at the end of the iteration. That server's right-hand item is created but never registered, so paging never shows it. The recommended list also collects the left-column `set` object rather than the right-hand `go` item.

For the hang, I make the counter an int so the loop bound is compared correctly. serverGo is keyed by byte, and changing its key type would touch the field declaration and any other code that reads serverGo, which I still need to check. So for now I cast the index to byte at each place it is used as a key: the ContainsKey check, the audit-server add, and the final add. Beyond 255, the casts mean indices map onto earlier keys. The ContainsKey check then skips those entries, so they are still not listed. That gap needs its own follow-up.

For the selected server, I replace the early `continue` with a condition around the left-column creation only. The iteration then always reaches serverGo.Add for that server, and recommendGo now receives the right-hand `go` item in every case. I also rewrite the comments to match the new behaviour.

A test should check three things. First, a list longer than 256 entries returns from ShowSever. Second, a selected recommended server gets no left-grid child but is present in both serverGo and recommendGo. Third, calling ShowSever twice does not add duplicate items, because the ContainsKey guard still applies.